The recycle bin pane sends restore and delete requests for the selected items as queued commands, but it does not take part in progress reporting while those commands run. The user gets no progress feedback during a restore or delete. The pane should report progress through the shared mechanism.

RecycleBinViewModel derives from InlineViewModelBase and implements only IRecycleBinViewModel. It lists the bin's deleted items and queues restore or delete commands for the selection. Because it does not declare IProgressAware, whatever code looks for that contract probably passes over this view model, so a long restore shows nothing. I will add IProgressAware to the class declaration rather than building separate progress plumbing inside this class. That keeps the pane consistent with the existing contract.

I still need to check which members IProgressAware requires and implement them here. With that in place, the usings for DalveRo.Library.Args and DalveRo.Library.Resource are probably no longer needed, so I will drop them once the build confirms nothing else depends on them. A test should check that the view model is treated as IProgressAware. It should also check that progress is reported while a queued restore or delete is running.